When a joker bubble is shot and ends up above the top of a level whose first row is already full, so there is no empty slot for it to land in, the game should simply discard it and move on to the next shot. It should not break or stall the turn.

In the landing code, pozPl is cleared and emptP is added to it only if emptP is not null. The line that appends emptP.name.Remove(0,1) to Game.rNorm sits outside that guard, because the if has no braces. So when no empty slot exists, which is what happens when the bubble is past the top of a full first row, emptP is null and that line dereferences it. The throw probably stops the code after it from running, including setting Game.bUpdateObj, so the next bullet never appears. The fix is to wrap both the add and the rNorm record in braces under the null check. Nothing gets recorded for a shot that doesn't land, and the rest of the turn still runs.

For the test, I play level 1 and accept the joker colour. I shoot straight up and move the BULLET to just above Game.YLimitTop. After running a couple of seconds, I assert that a new BULLET exists, which shows the turn moved on to the next shot.